When a script run fails, the failure is handled again for every element that comes back failed, so one failed run can raise several failure reports. A run should report its failure only once. A deliberate stop should keep being reported as an interruption after wind-down, not as a failure.

Right now the completion path marks the node as Failed and then calls HandleExecutionFailure(string.Empty) whenever _isStopRequested is false. Nothing records that a failure has already been handled. If a second element fails in the same run, for example on a parallel branch or while the failure is still unwinding, each one triggers the handler again. I want a per-run flag that gets set the first time the handler fires. Later failures then still mark their nodes but skip the handler. The reset method that already clears Graph execution state and FailedElement is the natural place to clear the flag, so each new run starts fresh.

I prefer this over keying on FailedElement being non-null, because I'm not sure where FailedElement gets assigned relative to this path, and an explicit flag says exactly what I mean. The stop check stays as it is. A test should run a script where two elements fail and assert the handler fires once. It should also check that a fresh run after a reset can report again, and that a stop-induced failure reports nothing.